The material service still compares material types and open-size specs against Chinese-named enum members (卷材, 双全张, 正度). The model enums now use English member names, so this service needs to match them. Adding or updating a paper material must still set its size from the chosen spec. Any other spec keeps the caller's size. The service should also stop importing namespaces it does not use.

Today both the add path and UpdateMaterial check whether `material.Type` is `MaterialType.卷材`. If so, a `双全张` spec forces Height 889 and Width 1194, and a `正度` spec forces 787 by 1092. Both sizes are in mm, per the Material model. Any other spec or type leaves the caller's values alone, and the add path also zeroes Stock and LockedStock first. The model enums are moving to English identifiers, so these references no longer compile. The readable Chinese labels probably travel with the members as `Enum` attributes, the way `ComradePayMode` carries `[Enum("未设置")]`. I rename the members to `MaterialType.Paper`, `OpenSizeSpec.Big` and `OpenSizeSpec.Normal`. The comment still calls these "roll" materials, which is wrong; I rewrite it to say paper and keep 大度 in brackets after Big.

I am tempted to fold the duplicated size block from add and update into one helper. I leave that alone so this stays a pure rename with no change in behaviour. Nothing in this file uses `Printery.Common.Utilities` or `Torravio.Common.Logging`, so I drop those usings; sibling Bll files drop `Utilities` as well. A test should pin down the sizes for both paths: Paper with Big gives 889/1194, Paper with Normal gives 787/1092, and any other spec or type keeps the caller's Height and Width.